In the pet awakening tab, the next-level attribute percentages (attack, HP, physical defence, magic defence) only refresh when the next awakening level unlocks a special trait. When it unlocks none, the panel keeps showing numbers left over from whatever was displayed before, which can mislead players. Those percentages should always reflect the next awakening level's config whenever one exists.

Right now, after the early return for the max-level case, the method fills Label_nextAtt_txt only inside the branch where nextAwakeCfg.lock_specail_att is non-zero. In the other branch it sets only Label_speAtt_txt to the "no extra attribute" string (5407), and there is even a comment saying the next-attribute label keeps its old text. So moving from a pet or level that had a trait to one that doesn't leaves stale percentages on screen. The stat text doesn't depend on the trait at all, so it shouldn't be tied to that condition.

I'll set Label_nextAtt_txt once, right after the max check and before the trait branches. The format string and the IntToFloat calls on attack_per, hp_per, phy_def_per and mag_def_per stay the same. I won't copy the assignment into the else-if branch, because that would duplicate it. The trait branches then only handle Label_speAtt_txt. nextAwakeCfg must be non-null at that point. That is probably guaranteed by the earlier return, but I still need to check it. A test should switch from a level that unlocks a trait to one that doesn't and confirm the percentages match the new config.